The UI test harness has three places that walk through a CSV column-selection dialog: the plain CSV selection dialog, the planner's alternate CSV dialog and the reviewer's alternate CSV dialog. Each one repeats the same steps. It picks a cell on the first row of the dialog's grid, one column after another, skipping column 0. It clicks the radio button for that column's role, then presses OK. The copies have already drifted apart in small ways. Each new dialog test means pasting the loop again. I want one shared way for a test to say which role each CSV column gets, so the tests stay short and consistent.

Today the dialog handler for frmSelectionCSV gets the form's "dataGridView1" grid. It then goes through three role buttons, radioBtnID, radioBtnX1 and radioBtnY1. For each one it sets the grid's CurrentCell to grid[i + 1, 0] and clicks the button, and at the end it clicks btnOK. The planner test scripts frmALTSelectionCSV_Planner the same way with a fourth role, radioBtnPointType. The reviewer test scripts frmALTSelectionCSV with radioBtnReason as the fourth. Those two address the cell as grid.Rows[0].Cells[c + 1], not through the indexer, and only they carry the comment that column 0 is the reader's NUM_ID. The cause is plain copy-and-paste: the pattern is identical and only the role list changes.

I'll add a static helper that takes the form and a params array of role button names. It runs the loop over the roles and then clicks btnOK. It will use grid[c + 1, 0], the indexer form from the first copy. On a DataGridView, the indexer takes the column first and then the row, so it should pick the same cell as Rows[0].Cells[c + 1]. The NUM_ID note moves onto the helper's comment so it lives in one place. I'm keeping the return values with each caller on purpose. The plain dialog handler returns DialogResult.OK, and the two scripts return DialogResult.None, since their dialogs are probably closed by the OK click itself. Folding those return values into the helper would hide a real difference between the dialogs, so the helper returns nothing.

I also considered having the helper find the role buttons by itself, or map column headers to roles. That would tie it to how each form names its controls and to the test CSV headers. An ordered list of role names mirrors exactly what a person does in the dialog and keeps column order visible at each call site. The catch is that the role count must not be more than the grid's columns minus one, because of the NUM_ID offset. The CSVs in these tests have exactly three or four columns, so each role list matches its file one for one.

Separately, the reviewer form and another form both define the same private initializeDataTable that builds the review-point columns. I'm making the frmReviewer version internal static and having the other form call it, so the column schema has one owner. The other form's copy goes away, with a comment at its call site saying the columns are frmReviewer's. This does not depend on the test change.

For testing, the existing planner and reviewer CSV import tests, and every flow that hits frmSelectionCSV, should behave as before. The imported IDs, coordinates, point types and reasons should still land in the right fields. If any of them maps a role to the wrong column, the helper's column offset is wrong.